The file-open wrapper does not remember where the user last browsed. After picking a file in the native Windows dialog, the next dialog opens in the original start folder, not in the folder the file came from. The chosen file name also gets lost in some paths. The dialog should reopen in the last-used folder and keep the selected file name reliably.

In the native branch, the initial directory comes from the wrapper's own InitialDirectory property. After OK, either Config.DialogDefInitDirectory or strInitDir is set back from _openFileDialog.InitialDirectory. The Windows dialog never changes that property, so the start folder is just written back to itself and the user's navigation is lost. The folder to keep is the one holding the selected file. I take it from System.IO.Path.GetDirectoryName(_openFileDialog.FileName). For the start folder I use strInitDir, or Config.DialogDefInitDirectory when strInitDir is null. That way the native branch reads the same storage it writes.

File names have a similar gap. The FileName setter only fills strFileName when openForm is null. After the custom openForm closes, nothing copies its FileName back. I want the setter to always store into strFileName, and ShowDialog to read openForm.FileName back after the form closes. I still need to check that the InitialDirectory property agrees with the storage I now use. A test should confirm that picking a file in another folder makes the next dialog open there, for both the null and the explicit initial-directory cases.